Saving a customer on this form twice in a row leaves two copies of the same customer in N_CUSTOMER_CUST. The second save should replace the row the first save wrote, so repeated saves keep a single record and the shared customer list stays free of duplicates.

Today a save sends one command text. It deletes the row whose seq matches s_seq.Text, then inserts the new row. seq is not in the insert's column list, so the database assigns it, probably as an identity. After DB.ExecuteSQL nothing writes that new seq back into s_seq. A second click therefore deletes by the old seq, or by whatever was there before, which no longer matches anything. The fresh row stays and a second copy is added.

The fix is to keep s_seq in step with the row just written. I will append "select SCOPE_IDENTITY()" to the same batch and run it through DB.GetDataSet, then put the first cell into s_seq.Text. That cell is the seq of our own insert in this scope. I prefer it to a separate query for the max seq, which could pick up another user's row. The one batch still runs before DB.Close. I also update the comment above the delete.

The test should press button1 twice and assert that exactly one N_CUSTOMER_CUST row exists for F_CUST_PRS 최수신.